The Exchange1CView code in the billing center module carries using directives for namespaces it never uses. This adds noise, creates false dependencies on other assemblies, and makes the real dependencies hard to see. Keep only the imports the file actually needs.

The file in the Exchange1CView namespace imports Solvotia.Prometheus.Infrastructure.Events.Common, Infrastructure.Events.EventArgs.Common and BillingCenterModule.Interface.Services. Nothing in the file seems to reference a type from them. The remaining imports are CompositeUI, SmartParts, ObjectBuilder and the Infrastructure.Interface service namespaces, and those still look needed. Other leftover imports appear across the module's exchange views, so I am removing them in all of those files together. Removing them changes no behavior. It only makes the file's real dependencies easier to read.

The risk is an extension method or an attribute that resolves only through one of these namespaces. Those do not show up as an explicit type name. This happened in another file: UppercaseFirstForAll was called as an extension and had to become an explicit call on UtilityBillingCenter. Here I still need to check that nothing relies on those event namespaces. The test is simple: the module must compile cleanly and the view must open and run an exchange as before.